The first time a cache is used for an item id it has not seen before, the per-item lock may not be usable. Read, Clear and MarkDirty paths all create the lock and then index `_Locker[iItemId]` right away. If the creation step cannot update the caller's own lock dictionary field, that lookup can fail, and the cache breaks for new items. Every cache class should see the lock that was just created for the item id, so first-time access behaves like any later access.

Each cache class follows the same pattern. It calls `LockerAdd(iItemId, _Locker)` so that a lock exists for the item, then immediately calls `Enter_Read` or `Enter_Write` through `_Locker[iItemId]`. The dictionary reaches `LockerAdd` by value, so the helper gets a copy of the reference. If the helper ever needs to set up or swap in a new dictionary, for example to create it when it is missing or to publish an updated copy instead of mutating one other threads are reading, that new instance never gets back to the field. The indexer then runs against the old instance and probably throws for a brand-new item id. That is the likely reason first-time access fails.

I am passing the field by `ref` so that whatever `LockerAdd` assigns lands in the caller's `_Locker`. The shared helper's parameter has to become `ref`. C# then forces `ref` at every call site, which is why every cache class changes the same way. That includes the calls made through `this.` and `base.`, and the ones in the EldeTro namespace. Another option is to have `LockerAdd` return the dictionary and assign the result. That is easier to forget at a call site. Reaching the field directly from the helper would not work either, because each cache declares its own `_Locker`.

The main edge case is two threads adding the same new id at once. The helper's own synchronization still needs a look to confirm that only one lock per id survives. A test should call `Clear`, a getter and a `MarkDirty` variant on a fresh id and check that none of them throws. It should also race many threads on one new id and check that they all share the same lock.